When a Turret5 shell finishes off a car late in its short life, the wreck is not handled properly. A shell that hits less than half a second before its 2-second self-shutdown is switched off before the car is removed, so the car stays on the road. When two shells land on the same dying car, it can be counted and paid for twice. A wrecked car should always be removed, and counted and paid exactly once. Its rotation should also reset cleanly when it is recycled.

In the Turret5 branch, a shell whose hit leaves the car's MyHealth at or below zero spawns the big blast and starts destroyCar with a 0.5 second delay. That coroutine runs on the shell itself. The shell also turns itself off 2 seconds after being enabled, and the existing comment assumes the hit comes early enough that the delay finishes first. That assumption fails for a shell enabled 1.6 s before impact: deactivation stops the coroutine and the car is never reset, hidden or counted. There is a second problem. Every shell that hits while health is already at or below zero starts its own destroyCar, so a second shell wrecks the same car again and bumps gc.copsWrecked or carsWrecked a second time, and probably pays again.

I want only the hit that takes health from positive to zero or below to own the wreck. Health has probably already been reduced by this shell's damage, so adding damage back and checking it was above zero identifies that hit. That shell then calls CancelInvoke so its pending self-deactivation cannot kill the coroutine. I still need to check that CancelInvoke doesn't cancel any other invoke this component depends on, and what turns the shell off afterwards. While I'm in destroyCar, the all-zero Quaternion is not a valid rotation, so I reset to Quaternion.identity, matching the other resets. The test should enable two shells 1.6 s before impact on a cop at 25 health. It should then assert that the cop is inactive and that copsWrecked and dollars each rose by exactly one car's worth.